The quest list and the in-app store cannot be opened through the popup manager today. The quest list is built by hand wherever it is needed, and the store has no entry point, so a quest's Go action cannot send the player to it. The device's back key also needs to reach whichever popup is on top, and there is no way to ask for it. Both should open like any other popup and join the tracked stack. When the list opens with no current quests, a fresh set should be drawn first, so the player never sees an empty list.

Right now `HideLatestPopup` drops destroyed entries from `popups` and hides the last one, and that is the only way to reach the top popup. The back key handler in `SceneManager` needs that popup itself, so it can call `OnBackPressed`, or it needs to know that none is showing. I am moving the pruning and lookup into a public getter that returns the top popup or null. `HideLatestPopup` will then just hide whatever the getter returns. That keeps one definition of "top" and keeps stale entries from reaching either caller.

`Create<T>` loads the prefab named after `typeof(T).Name` and renames the instance to match. The quest list prefab is registered as "QuestPopup" but carries only the base `Popup` component, so class-named loading cannot reach it. I am adding an overload that takes the prefab name. It names the instance after that prefab, which lets callers and tests find it with `GameObject.Find("QuestPopup")`. The existing generic version forwards to it, so the other popups keep loading as before.

The quest list opener first checks `Quests.currentQuests`. Only when it is empty does it call `RefreshQuestList`, so quests the player already holds are not redrawn. It then creates the popup, shows it on top, and calls `LoadQuests` on the `QuestScrollListManager` found among its children. That relies on the prefab keeping the list under the popup. The store opener creates an `IAPPopup` and shows it on top. Its own `Show` queries the packages and fills the prices. `Quest32.OnQuestGo` can then open the store after Go closes the list.

Tests should check several things. Opening the list with no current quests should show three cards. Pressing a card's buttons should close the "QuestPopup" popup, and the reward button should bring up the completion popup. The store opener should show the queried prices in its labels.